For German addresses (Land "D"), the postal code check accepts inputs that are not five digits long, such as "067" or "1067", because any number between 1 and 99999 passes. German postcodes always have exactly five digits. Entries that are too short should be rejected with the existing 5-digit message.

The current rule on Plz applies only when Land is exactly "D". It trims the string, runs int.TryParse, and requires a value greater than 0 and at most 99999. That only limits the numeric value, not how many characters were typed. So "067" parses to 67 and passes, and so does "1067", even though the message asks for a 5-digit code. I could restrict the numeric range further, but that cannot work: leading zeros are valid in German postcodes, so " 01067 " has to parse to 1067 and still pass.

I'll check that the trimmed string has length 5 before parsing, and keep the parse and the range bounds. With the null-conditional, a null Plz makes the length check false and short-circuits, so no parse happens and the rule fails. "00000" still fails because it parses to 0. The comment needs updating to cover the length requirement. Tests should cover " 01067 " passing, and "067", "00000" and a six-digit value failing.